The image accessors on ImageResources have meaningless names such as GetBitmapJz, GetBitmapJr and GetBitmapJu. A reader of the record editor's designer code cannot tell which picture the cover box, the path text box icon or the on/off switch shows. The accessors should be named after the resource each one loads, and every call site should use those names, with no change to what is displayed.

Each ImageResources accessor loads one named resource and casts it to Bitmap. GetBitmapJz loads "Message", GetBitmapJr loads "LikeTag", GetBitmapJu loads "CollTag" and GetBitmapJw loads "Dislike". The method names say nothing about those keys, so the call sites carry no meaning. I am renaming each accessor after its resource key, for example MessageImage, LikeTagImage and CollTagImage. I am not replacing them with one generic lookup that takes a string, because the typed accessors keep a compiler check at every call site. The keys and the casts stay the same, so every control should show exactly the same bitmap as before. A missing key still returns null, as the existing comment in the resource class notes.

Renaming means every caller has to move in the same change, or the build breaks. In this form's designer code that means the coverPicture background, the pathTextBox icon and the initial switchPicture image. The TimedUpdateCheckedChanged handler in the form's code file flips between Dislike and CollTag, so it needs the same update. Other callers also need updating: FileBrowserForm, SplashScreen, and MainForm's use of GetBitmapKg. A project-wide search for "GetBitmap" should come back empty afterwards. There is no real behaviour to test beyond a clean build and opening the editor to check that the images are unchanged.